In the designer host, right-clicking an empty part of the diagram surface does not reliably open the menu for showing or hiding labels. The surface should also have a plain white backdrop, so that the green and red live-value highlights stay easy to read.

Main builds a DesignerCanvas with no background and attaches a ContextMenu to it, with items bound to ShowConnectionAndLabelCommand and HideConnectionAndLabelCommand. In WPF a panel whose Background is null is probably not hit-testable in its empty areas. That would explain the problem: the menu only opens over a child element, and the canvas gets no mouse input on bare space. The live-value background now switches between LightGreen, Red and Transparent, so the canvas also needs a fixed colour behind those values.

I set Background to Brushes.White in the object initializer in Main, which needs System.Windows.Media. Brushes.Transparent would also make the empty area hit-testable, but it gives no defined backdrop. I set it here rather than inside DesignerCanvas so other users of the canvas keep their own defaults. A local value also overrides any style, which I still need to check. A test should show that right-clicking empty canvas space opens the context menu, and that mouse events on empty space reach the canvas.